The page doesn't compile. Its help toolbar icon is loaded with a null second argument that the compiler cannot match to one image-loading overload. Its model types now live in their own namespace, which the page does not import. The page should build and still show the info icon whenever a help URL is set.

Today, when InitData.HelpURL is not empty, the page builds a ToolbarItem whose icon comes from ImageSource.FromResource("Community.Images.icon_info.png", null), then wires it to MnuHelp_Clicked. A bare null probably matches more than one FromResource overload, such as one taking an Assembly and one taking a Type, so the call is ambiguous. I could cast the null to Assembly, as I'm doing in the form that resets the profile photo. Here I'd rather drop the argument, since the resource name already points at the app's own images. The risk is that if the single-argument form resolves the resource against a different assembly than the one holding the image, the icon goes blank. That needs a check on a device.

The model classes now sit under Community.Models, so I'm importing that namespace here, as in the sibling page. I still need to confirm which model types this page actually uses. A test should show that the page compiles, and that the info icon appears and opens help only when HelpURL is set.